Parse_IP_Address can only be reached inside the Navigate class, because it is private there. Other code, and tests, cannot check or split an address without going through a Navigate object. It should be callable directly from the DBControls module.

Right now Parse_IP_Address sits inside a Navigate class within Partial Module DBControls, declared Private. It returns Nothing when the dotted parts parse and an error message otherwise, and hands the four nodes back ByRef. Just making it Public inside the class would still tie every caller to a Navigate instance, and the parse has nothing to do with navigating records. So I close the class just before the function, make it a Public module member, and reopen Partial Public Class Navigate after it. Because Navigate is already partial, the rest of the class does not move.

Calls from inside Navigate should still resolve to the module member. I still need to check that the body uses no Navigate members, because those would fail to compile at module level. A test should pin down two things. A well-formed address returns Nothing and fills Return_Node1 onward. A part that fails IsNumeric returns a message.